The suppliers list page does not build: its search call uses argument names that the supplier search query does not have. Its "inactive" filter also has no way to ask for only inactive suppliers. Both the creditors and inactive filters should narrow the list correctly.

Right now the suppliers Index builds a SupplierSearchQuery with Search, OnlyCreditors and OnlyInactive. The record takes CreditorsOnly and IncludeInactive, and the service reads query.Text, so these named arguments don't match and the call fails to compile. The customer and purchase pages have the same drift. Renaming to Text and CreditorsOnly fixes most of it. The inactive filter is different, because nothing on the query means "inactive only". IncludeInactive is not a substitute: it widens the list to everyone instead of narrowing it to inactive suppliers.

So I'll add InactiveOnly at the end of the record with a default of false. That keeps existing callers, including positional ones, working. In SupplierService the active-only restriction should apply only when neither IncludeInactive nor InactiveOnly is set. InactiveOnly then filters to !IsActive, so it wins when both flags are true. CustomerService and CustomerSearchQuery need the same treatment. Tests should check three cases: the default returns only active rows, InactiveOnly returns only inactive rows, and CreditorsOnly combined with InactiveOnly intersects the two filters.